The host's state dump lists each open menu's buttons by name only. Buttons that share a name or carry no text can't be told apart. An agent driving the game through this dump can't tell which icon a button shows. The listing should also say which sprite each button displays, when it has one.

Right now the dump walks each menu, prints its enabled non-empty TMP_Text fields, then joins the names of Clickable() buttons whose parent is that menu. The name alone is often generic: icon-only buttons have no text beside them, and several menus reuse the same button name. So the only thing that really tells one button from another is its image. I'll append the sprite to each name in parentheses. I'm using the sprite's ToString rather than building a separate field, which keeps each menu's buttons on one line.

The edge case is a button with no Image, or an Image with no sprite assigned. I guard both with Unity's implicit bool checks on b.image and b.image.sprite, so a destroyed or missing component prints the bare name and doesn't throw. Buttons without sprites come out exactly as before. A test should check three things: a sprited button shows its sprite in parentheses, a button with no image shows only its name, and parent filtering still decides which menu a button is listed under.